Player state code reaches shared managers through the long generic form, BELTELIO.BELTELIO_MonoSingleton<T>.Instance, sometimes namespace-qualified and sometimes not. It is noisy and inconsistent. Managers such as MyDataManager and AudioManager should be reached directly through their own Instance, uniformly across the player states.

In the 翻滚 state, the constructor reads 翻滚速度 from MyDataManager's _SOData_Player through BELTELIO.BELTELIO_MonoSingleton<MyDataManager>.Instance. OnEnter plays the jump/roll sound through the same generic form on AudioManager. Sibling states write the same thing both with and without the BELTELIO prefix. The generic form names the singleton base as well as the type, so call sites are long and hard to scan. I want each manager reached as MyDataManager.Instance and AudioManager.Instance. This probably relies on those classes inheriting from the singleton base so that the static Instance is reachable through the derived type. I still need to confirm that for MyDataManager, AudioManager, GameManager, MyInputManager and BELTELIO_EventManager.

The behaviour should be identical. It resolves to the same static instance, just with shorter syntax. This file only needs the two call sites changed. The same rewrite has to cover the other player states and PlayerController. 聚形散气 also drops the namespace prefix on BELTELIO_FSM and IState, which needs the BELTELIO namespace imported there. A compile check plus a smoke test is enough: roll speed stays the same and the roll sound still plays.